The dynamic 2D angle variables only work when a document view and the calculation context exist. They look up marker names and numbers through the view. They read the camera setup to get the blob factor. They take their angle scale from the display properties, which can also pop up a message box. So they cannot be loaded or computed from the document alone, for example without a screen. I want them to resolve markers, 2D data and their angle range from the document and the variable's own settings, with the same results in degrees, radians and grads.

Today CDynAngleVar and its 3-point and reference-angle subclasses reach into documentView. FindMarkersNumbers calls GetMarkerNumber on it, and the stream-loading code calls GetMarkerName on it, which also requires the view to exist before loading. ComputeValue recomputes the blob unmagnify factor from CalculCtx.activecameraSetup whenever it differs from the setup already used. gam_ang reads a "Gamme" value and the fixed min/max flags from currentRepProp's draw element. It shows a MessageBoxSaga warning when both ends are fixed and the scale is positive, and returns early whenever both ends are fixed or when the scale is negative. Otherwise it writes propMmin/propMmax and MinRange/MaxRange, converting to radians only when the draw element's units are "rd". All of that ties a data variable to UI and display state.

The cause is simply that the variable does not know its own data source. The fix is to give it one: the document. Marker numbers come from the variable's own GetMarkerNumber helper. Names come from document.MarkersDef.GetName with the number minus one, since the stored numbers are 1-based. The camera's 2D data comes from a new Data2DAccess property, which returns document.Voies[cameraNum].Data2D, or null if the document, its Voies or the camera index is missing. The range finders for the 3-point, horizontal and vertical angles are built from that CData2DAccess and the marker numbers. The data access layer now hands back x, y, 0 float triples and an AcqTimeStatus struct with Valid, FillGap or Missing, so the finders can work from it directly.

I could have kept the CalculCtx branch for the blob factor, but that recomputation is exactly the context dependency I want gone. ComputeValue now clamps the stored blobsUnmagnifyFactor to [0.01, 100], falling back to 1, and still does not use it further. The value still comes from angle2DRangeFinder.ComputeAngle on marker1. For gam_ang I drop the display-driven scale logic entirely. The variable's range is now always one full turn starting at AngleMini, written to MinValDyn and MaxValDyn. The conversion factor comes from the variable's own angleUnit: pi/180 for rad, 400/360 for grad, 1 otherwise. I compute it as a local, so it is independent of the display units string. This drops the fixed-scale warning and the negative-scale early return, which belonged to the display code anyway.

Edge cases: when document is null, loading now leaves the names null through the null-conditional rather than failing on a missing view. A stored marker number of 0 asks GetName for index -1, so I still need to check that MarkersDef.GetName tolerates out-of-range indices. A bad cameraNum gives a null Data2DAccess, and whatever builds the range finder has to cope with that. I also add fields marker1View, marker2View and convertRatio (defaulting to 1.0) alongside. Their use is elsewhere.

The subclasses follow the same pattern. The 3-point override resolves marker3Num with GetMarkerNumber, and its loader names marker3. The three-marker reference class with Marker1..Marker3 loads names through MarkersDef too. Every caller of the old documentView-based lookups in this file has to move, or the view dependency stays.

Tests should pin down gam_ang for each unit. Given an AngleMini, MinValDyn must equal AngleMini times the factor, and MaxValDyn must equal AngleMini plus 360, times the factor. A test should show that loading from a stream with a document yields MarkersDef names at number minus one, and with no document yields null names without throwing. Another should cover Data2DAccess with an out-of-range camera returning null, and the blob factor clamp falling back to 1 outside [0.01, 100].